The mouse-look script for touch devices has two misleading field names. The finger count from the previous frame is called `previewTouchedFingerCount`, which reads as "preview" rather than "previous". The Euler angles captured at the start of a touch are stored in `startCameraPosition`, which suggests a position vector. Anyone reading the touch-rotation logic can misread what these hold. The names should match their meaning, and the camera's behaviour must stay exactly the same.

In the touch branch of `MouseLookScp`, I restart a drag when the screen was not already touched or when `touchCount` differs from `previewTouchedFingerCount`. That restart records the touch position, zeroes the delta, and snapshots `transform.eulerAngles` into `startCameraPosition`. While the touch holds, `rotationX` comes from that snapshot's `y` plus the delta's `x`. `rotationY` comes from the snapshot's `x`, wrapped, reduced by the delta's `y`, then clamped. At the end of each frame the count is saved back into `previewTouchedFingerCount`. The logic works. The names are the problem: "preview" is almost certainly a slip for "previous", and a Vector3 of Euler angles called a position makes the `.y`-to-`rotationX` mapping look like a bug when it is not.

I'm renaming them to `previousTouchedFingerCount` and `startCameraAngles`. I'm not restructuring the touch handling, because that would mix a behaviour change into a readability fix. Both are private fields. Each one has only a few uses in this method, all of which I'll update. I don't expect other scripts to reference them, but I'll have the compiler confirm that. This goes alongside similar spelling cleanups in the door, language and options scripts. For testing, the thing to check is that touch rotation is unchanged: a one-finger drag still rotates from the captured angles, and switching between one and two fingers still resets the start point.